The main form's event handlers have misleading names. The handler wired to KeyUp is named as if it handled KeyPress, and the paint handler has an awkward name, onPaintPaint, that fits nothing else in the form. Anyone reading the designer wiring or searching for handlers is steered wrong. The handler names should match the events they serve and the form's other naming, and the paint handler should be simpler. Behaviour must not change.

The designer code hooks this.KeyUp to KeyPress_Handle and this.Paint to onPaintPaint. The name KeyPress_Handle hints at the KeyPress event, which passes KeyPressEventArgs. The handler actually takes KeyEventArgs and runs on key release, so the name misleads. The form's other handlers follow MainForm_Load and MouseUp_Handle, so I'll rename to KeyUp_Handle and MainForm_Paint to match. While in the paint handler, I'll drop the local dc variable and pass e.Graphics straight to drawGameState, still only when gameRunning is true. I'll keep the note that the paint event owns and disposes that Graphics, so no one adds a Dispose call.

Since these are private methods referenced through delegates, the places to update are the two subscriptions in InitializeComponent and the method declarations. I should still search the project for any other reference to KeyPress_Handle or onPaintPaint, such as a manual call or a second subscription. If I miss one, the build breaks and no behaviour changes silently. A test would check that a key release during a running game still reaches the handler and that painting before a game starts skips drawGameState. In practice, compiling cleanly and running a quick game confirms this.